In the planned-expenses recap, recording this month's savings for a selected expense writes the wrong balance. If an expense is overdrawn (say −20 €, with 50 € due each month), the screen correctly shows 0 € saved. But updating the selection saves 50 € instead of 30 €, so the overdraft is silently forgotten. When looking at a later month, the shown balance is a simulation after earlier months' spending, and saving adds to that simulated figure instead of the real stored one. Saving should always add to the balance actually recorded for the expense, whatever the screen shows.

When the recap view model builds each `DepensePrevueAffichee`, it computes a simulated `current` for the chosen month. If that is positive it sets `CurrentAmount` to `Math.Max(0, current)`. Otherwise it sets `CurrentAmount` to 0. It then derives `CurrentAmountAffiche` from that same field. So the one field is doing two jobs: it is the display value and it is the balance that later actions work from. `UpdateSelection` probably adds the monthly amount to the item's `CurrentAmount` and writes the result back. If so, it starts from the clamped, simulated number instead of the stored one. An overdraft turns into 0, and a future month's reduced balance replaces the real one.

I want to split the two uses. I will compute a local display value with the same clamping rules and build `CurrentAmountAffiche` from it. `CurrentAmount` stays untouched, so it keeps the recorded balance. I could instead have `UpdateSelection` reread the stored expense from XML before adding the saving. But that leaves a misleading `CurrentAmount` on the displayed object for any other consumer. Keeping the text as the only thing that shows the simulation is simpler and keeps the object honest. The displayed strings should come out exactly as before, because the clamping logic itself does not change.

The edge cases are a negative stored balance, which should display 0 € but still be raised by the saving, and a month other than the current one, where the display reflects the previous spending. For the second case I select the next month through `AllMois.Keys` using `DateTime.Now.Month % 12`, which also covers December wrapping to January.

The test seeds "Loyer" at −20 and "Eau" at 100, both at 50 per month. It checks that Loyer shows "50 €" due and "0 €" saved, and that updating stores 30. It then moves to next month and checks that Eau shows "50 €" saved, and that updating stores 150. In the existing test I also want to check that `Search` raises property-change notifications for `ListeDepenses` and `MsgDepensesMonth`, so the view refreshes the list and its total.